Delete confirmation commands name their message text with the unclear word "jalvonor", in local variables and in some resource keys. Readers cannot tell what it means. These should read plainly as message text, consistently across all delete confirmations, with no change to what users see.

In the test case scenario delete command, GetConfirmQuestion localizes "TestCaseScenarioViewDeleteCommand_ConfirmQuestion". It keeps the result in a local called jalvonor. If the text starts with "@", meaning no translation was found, it falls back to "Are you sure you want to delete {0}?". It then formats that with contextViewModel.Name. The name jalvonor says nothing about its role, so I am renaming it to msg. The lookup key, the "@" fallback check, the default text and the formatting all stay the same. I am not pulling the repeated localize-and-fallback pattern into a shared helper. The commands differ in their keys, default wording and name sources, and a helper would turn a clarity cleanup into a structural change.

Other commands get the same rename. Some also rename resource keys from JalvonorBox to MsgBox, so the resource files probably need matching entries; I still need to check that. Otherwise those lookups would miss, and none of those commands has an "@" fallback to catch it. This file's key does not change. A test should confirm that the question is still the fallback text with the scenario name filled in when the translation is missing.